Refresh requests that arrive while a batch of pending Explorer refreshes is being sent can be handled without proper mutual exclusion. The pending list can then be corrupted or lose entries, so some icons never refresh. Every thread should be reliably serialized around the pending-refresh list.

Today both RefreshExplorerPath and RefreshElapsed lock on refreshList itself. RefreshElapsed swaps that field for a new list while it holds the lock, and sends the notices after releasing it. The swap is what breaks things. A caller that reaches lock(refreshList) after the field is replaced locks the new list, even while the elapsed handler still holds the old one. A caller already waiting on the old list's monitor then wakes up and works on whatever refreshList points to now, while another thread may hold that list's lock. ArrayList is not thread-safe, and RefreshExplorerPath depends on the list staying sorted for BinarySearch. A race can therefore corrupt the list, allow duplicates, or drop paths.

I could stop swapping and clear the list in place. But the swap is what lets the notices go out without holding the lock, so I keep it. Instead I add a dedicated readonly lock object that both methods use and that never changes. refreshList is internal, so any other code that locks on it probably needs a look too. A useful test would run RefreshExplorerPath calls concurrently with the timer handler and check that each distinct path is notified without loss.